Citizens have three problems. When a quest is sold or rejected, the listeners are meant to receive the quest that just ended, but they currently get the already-cleared value.

When a path request fails, the citizen retries with another random building. That building can be one whose path has just failed, so the retries can keep going around without ever giving up.

Adding the TownUnit when a pooled citizen lacks one uses a null check that does not respect Unity's null semantics.

The goal is correct event payloads, retries that end, and dependable component setup.

In the sell path, the code calls TakeReward, then CompleteQuest, and only then fires OnGlobalSold and OnSold with Quest. The existing comment says CompleteQuest clears Quest, so both events fire with an empty quest. The reject path has the same order: forceReject, CompleteQuest, then OnGlobalRejected and OnRejected with Quest. The fix is to copy Quest into a local before CompleteQuest and pass that local to the listeners. I would rather not reorder CompleteQuest after the events. Listeners probably expect the citizen's state to be final when they run, and the reward-before-complete ordering is already deliberate. I'll extend the comment so the reason for the local is clear.

In StartMoving, a random Target is picked from a list that only drops the current target, or the previous one when there is none. If the unit's Move fails, StartMoving runs again. Nothing stops it from picking a building that just failed, so with several unreachable buildings the retries can cycle among them for a long time. I'll keep a per-citizen list of targets whose path failed. Those are removed from the candidate list before the random pick, a failed target is added before retrying, and the list is cleared once a move succeeds. Each retry then shrinks the pool, so the chain has to end. When nothing is left, the pick probably yields no valid target and the code goes to the existing fallback branch: waypoints or wandering in a 2x2 area. That branch must also clear the list, so later decisions start fresh instead of excluding everything forever. A pooled citizen can carry stale entries into its next life. Those are harmless, because they go away on the next success or fallback.

The spawn code uses GetComponent<TownUnit>() ?? AddComponent. The C# ?? operator skips Unity's overloaded equality, so the editor's placeholder for a missing component counts as non-null and no TownUnit gets added. I'll split this into a GetComponent call followed by an explicit == null check before AddComponent. The same pattern needs fixing for UnitAppearance in Unit and for Seeker in TownUnit. Other ?? uses on Unity objects in the project probably deserve a look too.

Tests should pin down four things. A sold citizen's OnSold and OnGlobalSold receive the quest that was active, not null, and the same holds for the rejected events. With every candidate building made unreachable, StartMoving tries each at most once and then falls back to waypoints or wandering. After one failure followed by a success, the failed building becomes eligible again.